The Orders screen's "Ready for pickup" and "Picked up" tabs are still tied to the old layout resource IDs, `Orders_Fragment_Ready` and `Orders_Fragment_Returned`. Those two layouts now have new resource names. The tab adapter needs to recognise the new layout IDs so that these tabs keep producing the right fragment, caption and icons. If it doesn't, the project won't build against the renamed resources, or the two tabs fall through to the default handling.

The orders tab code switches on a layout resource ID in two places. The first switch builds the fragment. `Orders_Fragment_InProcess` maps to `OrderInProcessFragment`, `Orders_Fragment_Ready` to `OrderReadyForPickupFragment`, and `Orders_Fragment_Returned` to `OrderPickedUpFragment`. The second switch picks the tab title and the tinted selected and unselected icons from `Settings.Views.Orders`, using `ReadyCaption`/`ReadySelectedIcon` and `ReturnedCaption`/`ReturnedSelectedIcon`. The ready and picked-up layouts now live under new names, `fragment_ready_pickup` and `fragment_picked_up`. The `Resource.Layout` constants these cases depend on therefore change too.

The fix is to update the case labels in both switches to the new constants and leave each branch body as it is. The same fragment classes and the same caption and icon settings stay paired with each tab. I'm not adding any aliasing or fallback for the old names. A switch over a generated resource ID should refer directly to the current resource. Keeping both would only hide a stale reference. The in-process case stays on its existing name because only the two layouts were renamed.

Whatever code supplies the list of layout IDs to this adapter probably needs a look, to confirm it passes the new constants. Otherwise every lookup would hit the default branch. The fragment classes themselves probably inflate these layouts and may also need checking. A test should confirm that each of the three tab positions produces the expected fragment type, and that the ready and picked-up tabs get the ready and returned captions and icons.